The data item subtype enum no longer has a None value; the "no subtype" state is now called Unconfigured. This file still starts its upload decode at None, and its comments name old subtypes, so it needs to follow the rename and read correctly.

When uploading, the routine that rebuilds a DataItem from diRow masks the 2-bit field for itemIndex out of typesByte and shifts it to the front. It starts newSt at DISubTypes.None and then switches on typesByte, so None is what a field of 0 ends up as, unless the switch handles 0 itself. The message compiler and uncompiler now use DISubTypes.Unconfigured for "no data entry", so I use the same default here. Renaming the default keeps the behaviour the same, and I don't have to add a case for 0.

The comments are out of date too. In the compile loop, the packing comment says subtype 0 means DecimalPresetDint on upload. It should say Unconfigured. In the decode example, 0b01 maps to MSec, not DecimalPresetInt. Other uses of DISubTypes.None elsewhere still need a look. The round-trip test should check that data items with a set subtype, such as Integer registers, and items with no subtype both come back unchanged after uploading.